Pixels on the drawn path take noticeably longer than `fadeTime` to reach full opacity. How much longer depends on how often the texture is written, not on the configured fade duration. The fade should take `fadeTime` seconds of real time regardless of the texture update rate.

Particle effects tied to path triggers are also unreliable. After the path list is rebuilt, trigger frames from the earlier build can remain. A trigger that never fired can block every particle after it from spawning.

Both problems make the path's appearance differ from what the inspector settings describe.

The fade step adds `Time.deltaTime / fadeTime` to each pending pixel's alpha. Texture writes are throttled to `applyTextureFramerate`, so that step runs only on some render frames. `Time.deltaTime` is one render frame's duration, not the time since the previous fade call, so the time between calls is lost. A pixel therefore needs as many calls as `fadeTime` divided by one frame's delta, spread across a much longer wall-clock span. The existing comment's "25 calls" arithmetic shows the assumption that each call sees a full interval's worth of time, which is wrong.

I could drop the throttle and fade every frame, but the throttle exists deliberately to limit texture writes. I could instead use `1 / applyTextureFramerate` as the step, but actual frame timing drifts from that. Instead I will accumulate `Time.deltaTime` every frame while `pixelsToChange` is non-empty, use that total as the fade increment, and zero it after each fade pass. The accumulator only grows while pixels are pending, so time spent idle does not cause a jump. The clamp to 0 and 1 stays, and so does the exact-1 completion test.

On particles: when the lists are rebuilt (`readingFromList == false`), `addPixelAtLocation` and `addPixelOnFrame` are cleared, but `particleTriggeredFrame` is not. New entries are then appended after stale ones, so the indices no longer line up with `particlePixelTriggers`. That list needs clearing as well. Separately, the spawn loop stops at the first entry not equal to the current frame. A trigger that never fired probably keeps a negative placeholder, and that entry would stall `particleListIndex` forever. I will skip negative entries before the spawn loop runs, which assumes negative means "never triggered"; that initialisation still needs a check.

A test should show that a pixel reaches full alpha after roughly `fadeTime` seconds across several `applyTextureFramerate` values. It should show that rebuilding the path leaves `particleTriggeredFrame` the same length as `particlePixelTriggers`. It should also show that an untriggered trigger does not prevent later particles from spawning.